The Radio class still calls a cryptically named accessor `epz()` on the first sorted channel, and it passes the received-data buffer to the USB device's `Receive` with the wrong parameter modifier. Calls should use the meaningful accessor and match the device API so the class reads clearly and compiles.

When the link type is USB, Radio takes the first entry from ChannelDirectory.SortedChannels() and calls `epz()` on it to get a DeviceInfo. It then hands that DeviceInfo to ConnectUsb. The name `epz` is unclear. Other code in this effort moves away from opaque names like IsLocked toward descriptive ones such as GetDispatcher and GetDeviceProvider, so I rename the call to GetDeviceInfo. The existing comment stays true: an empty sorted list would still throw on index 0, and I am not changing that.

The second site reads from the USB device into Radio.ReceivedData with `out`. The device's Receive is probably declared with `ref`, which would mean it can read the existing buffer as well as replace it. I should check that signature before switching the call to `ref`. Because `ref` lets Receive read the field's current value, ReceivedData's initialisation also needs a look. A test should confirm that a USB receive still fills ReceivedData and that the USB connect path still picks the first sorted channel.